Our box and die-line macros have no way to cut a slot hole: a long hole with rounded ends, upright or sideways, sized by its bounding box. Today each slot has to be drawn by hand. I want a single call that places such a slot at a given lower-left corner, width and height. It should come out as its own named cut-line shape, separate from the main outline.

The module already builds shapes through the Draw object and colours cut lines with SetOutLineColor. Nothing produces a rounded slot. I'll build the outline as a curve from Draw.ActiveDocument.CreateCurve. It starts at one straight side, runs along it, and closes each end with a single cubic segment. Both control points of that segment sit 4/3 of the radius beyond the two end points, which approximates a semicircle closely enough for cutting.

For dir 0 the radius is w/2 and the arcs sit at the top and bottom. Any other dir value gives a sideways slot with radius h/2. The result must be a separate shape and must not be merged into crv, because the caller needs a named object it can select and move on its own. So I create a throwaway line segment on Draw.ActiveLayer, copy the built curve into it with CopyAssign, set Name, and give it colour 0 through SetOutLineColor. I still need to check that 0 means the cut-line colour there.

I won't guard the degenerate case. If an upright slot is wider than it is tall (h < w), the straight sides reverse and the outline crosses itself. I'll note that callers must keep the long side along the slot's direction.

A test should check that both orientations return a closed shape whose bounds are exactly x, y, w, h. It should also check the name, and that crv is left untouched.